The main window's constructor loads the shared game data (items, blueprints, blueprint and item names, locations, market groups, attributes, asteroids, reference types, skills) and the EVE API object, but the form has nowhere to keep it, and other code has no single place to read it. Code that still subscribes to `MainForm.PricesChanged` must keep being told when prices change, now that the event belongs to `Global`.

This part of the form only declares a few delegates: the set-status delegate, the tree-view loader and the inventory-changed handler. The constructor in the other part of the form assigns `MainWindow`, `SetStatusStrip`, `Items`, `Blueprints`, the three name lists, `Locations`, `MarketGroups`, `AttributeList`, `Asteroids`, `RefTypesNames`, `EveSkills` and `eveAPI`, and none of these is declared yet. I make the data members static so that other classes, such as the static `Assets` getter that goes through `MainWindow`, can reach them without passing the form around. I start each collection empty so that a read before loading does not hit a null. `EveSkills` stays null until `XMLHandler.ReadSkills` runs. `eveAPI` gets an instance when declared, and the constructor replaces it.

For `PricesChanged`, I add an event whose add and remove accessors forward to `Global.PricesChanged`. A second event with its own invocation list would split subscribers between two sources, and then one of them would never fire.

`MainForm` now implements `IPluginHost`, which asks for instance properties with the same names as some of these static fields. That probably needs explicit interface implementations, and it still needs a look.

A test should check that a handler added through `MainForm.PricesChanged` runs when `Global` raises prices changed, and that removing it through the old name stops it.